In the Yucheng hero-choice card script, the field that holds the Yucheng panel is named `gchc`. The name is opaque and does not say what it points to. Rename it so the code reads clearly, and keep behaviour exactly as it is, including how a click reaches the panel's handler.

Today `HttpYuchengPlayerChoose` looks up the object tagged "YuchengTag" in `Start`, takes its `GameYuChengPanel` component and keeps it in a private field called `gchc`. When the card is clicked, it plays the OK clip and calls `SendMessage("HitHero", httpHeroModel)` on that panel. The field name gives no hint of its type or purpose, so I'll rename it to `yuchengPanel`. The field is private, so only its declaration, its assignment in `Start` and its use in the click handler change. Nothing outside this class can be referring to it.

I'm leaving the `SendMessage` call as it is and not switching to a direct method call. The existing comment says the handler is found by the string "HitHero", so that name has to stay. Renaming the method or moving to a typed call would be a separate change, and I'd need to check the panel's signature first. This is part of a wider naming cleanup; a nearby controller's `updateHeroModels` parameter `a` becomes `models`. No test should be needed beyond confirming the project compiles and that clicking a card still reaches `HitHero`.